The Rock script and its neighbours are cluttered with explicit casts that the compiler already applies. Values get cast to object before Debug.Log and BroadcastMessage, to UnityEngine.Object before Destroy and Instantiate, and a literal 0 gets cast to float for comparison with duration. This noise makes simple gameplay logic hard to read and review. I want these scripts to read like ordinary hand-written C#. Behaviour must not change: the same logs, messages, spawns and destroys.

In Rock today, setDmg and setSpeed pass their values through an (object) cast into Debug.Log. Update compares duration against (float) 0, and passes gameObject to Destroy through a (UnityEngine.Object) cast. The collision handler does the same for Instantiate, for the SetPos and getHit BroadcastMessage arguments, and for the final Destroy. Every one of these casts restates a conversion C# already does on its own. An int or float boxes to object implicitly. A GameObject is already a UnityEngine.Object. Comparing a float with the int literal 0 promotes the literal.

So I can drop the redundant upcasts and boxing casts and keep the casts that do real work. One is the downcast of the Instantiate result to GameObject, which BroadcastMessage needs because Instantiate returns UnityEngine.Object. The cast on FindObjectOfType's result to Setting stays too, since ImpactPrefab is read from it. I'm not trying to restructure the code, for example by caching the Setting lookup or using generic GetComponent. That would change behaviour and widen the review.

One edge case needs care. A `(UnityEngine.Object) x == (UnityEngine.Object) null` comparison must keep Unity's overloaded equality. That holds as long as the static type is still a UnityEngine.Object subtype, as with GameObject in ParseSetting and Image in Setting. The same mechanical cleanup applies across putinScript, ParseSetting, Setting, IceBreathDmg, enemyCube and IceBreath. A test or play check should confirm two things. A rock with zero or negative duration is still destroyed. A hit on the target tag still spawns the impact prefab at the rock's position and delivers dmg through getHit.